On the event date and time screen the start and end fields show a 12-hour time with no AM/PM, so 2:30 in the afternoon and 2:30 at night look the same. The picked times should read unambiguously, for example "2:30 PM". Also, when "no end" is ticked, saving can still fail with the date/time range error because of a leftover end time the user no longer cares about. An event with no end should be judged only on its start, which must still be today or later.

Right now SaveStartDate, SaveEndDate and the code that fills the fields for an existing event all format with "MMM d, yyyy  --   h:mm" under an en-US culture. "h" is a 12-hour hour, so 14:30 shows as "2:30", and nothing tells morning from afternoon. Adding the "tt" designator to all four call sites fixes that. Because the culture is pinned to en-US, the designator is always "AM" or "PM" whatever the device locale. The other date screen formats the same way and gets the same change, so the two screens stay consistent.

The validation relies on the lifted comparison StartDate > EndDate being false when EndDate is null, and the comment says so. But EndDate is rarely null here. When an existing event loads, EndDate is rebuilt as the start plus Duration. For an event saved with no end, Duration is 0, so EndDate equals the old start. If the user then moves the start later and leaves "no end" ticked, StartDate > EndDate holds and the save is rejected, even though the end is meant to be dropped. The same happens if the user picks an end before the start and then ticks "no end". I could null out EndDate whenever "no end" is toggled, probably in the toggle handler, but then unticking would lose the end the user picked. The smaller fix is to skip the comparison when HasNoEndTime is set, and the other screen gets the same check.

The start check, StartDate < DateTime.Now.Date, stays as it is, so any start from midnight today onward passes. Tests should pin down that 14:30 renders as "2:30 PM" and midnight as "12:00 AM". With "no end" ticked, an end earlier than the start should be accepted. With it unticked, the same pair should still give the error. A start before today's midnight should fail either way.